The printed charge receipt for a customer detail record shows an empty amount-in-words field. The call that converts the numeric charge money into its written-out form runs, but its result never reaches the receipt. The receipt should show the charge amount in words alongside the figures.

Right now the code reads D_ChargeMoney for the detail record, formats it to two decimals in strChargeMoney, and declares strBigMoney as an empty string. It then calls SmallToBigMoney on the reparsed value and throws the return value away. strBigMoney stays "", so whatever later fills the receipt from it prints nothing. SmallToBigMoney probably has no side effects and only returns the converted string, so the fix is to assign its result to strBigMoney. I see no reason to change the conversion routine itself, or how the input is parsed.

Parsing strChargeMoney back to a double before ToString() can drop the trailing zeros of the "F2" format. That is existing behaviour, and SmallToBigMoney presumably handles it, but it is worth a look. Nothing else needs to change. A test should check that a known charge, including one with cents, produces a non-empty strBigMoney equal to SmallToBigMoney's output for that value.